The table tests read each table file's text themselves and pass it to LoadFromTableContext. The game never loads tables that way. It reads them from the data folder through the bundle's file protocol, so the tests do not exercise the real loading path. The font-color and interface-text tests should load their tables the way the game does at startup, so that a break in that path shows up in tests.

Today the test helper TableText builds the path with VALDATEC.TableFile.GetPath from DataRoot() and the table's m_strFilePath. It reads the whole file with File.ReadAllText and hands the string to LoadFromTableContext. That covers the text parser but skips path resolution through TsBundle and the NDataReader-based parse in ParseDataFromVALDATEC, which is probably what the game uses. A test can pass while real loading fails. I am adding a LoadFromVALDATEC(string) method on NrTableBase. It takes the root from TsBundle.Option.GetRootPathWithoutProtocol for the FILE protocol, loads the file with NDataReader and returns false if the load fails, otherwise it parses. Routing through the table base keeps the path logic in one place instead of duplicating it in tests.

In the tests, the helper turns into Load(NrTableBase). It sets the FILE protocol root to DataRoot() with SetProtocolRootPath and then calls LoadFromVALDATEC. Setting the root is global state, so every test has to set it before loading rather than rely on another test having done so. The assertions stay as they are: the font color 1101 is "[#FFD700FF]" and interface text 2746 takes its parameters. They should still pass, which shows that both paths produce the same data.